The solution does not build. Error labels that point at a problem spot with a leader have no code behind them to draw the leader. Several callers also pass arguments under names that the methods they call do not declare. I want the build fixed and leader labels to actually appear: an arrow at the problem point and text at the label position. The text should be a custom title and description when the caller supplies them. Otherwise an overlap should show its type and length in feet, and an operation result should show its message. Failed labels must not abort validation runs.

The public CreateLeaderLabel entry point in this manager probably relies on a private helper that builds the actual multileader, and that helper does not exist yet, so the class fails to compile. In BaseErrorHandler and the feature-line validation handler, callers pass originalEntityId/processType and attachObjectId, but the parameters are named associatedEdgeId and attributeType. So I fix those call sites alongside. The same build-repair pass covers the other breakages too: an explicit DBObject type argument on ObjectHelpers.WithObject, EnqueueAsync argument names, canStop instead of loopCount, reason instead of errorMessage, an Exception alias, the GetProcessProgress helper, and KeyValuePair deconstruction replaced with Key/Value.

I write the helper as a generic method constrained to class. That way one path serves OverlapSegmentDto, OperationResult and anything else. A pattern-matching switch picks the title. customTitle wins. After that come GetOverlapTypeTitle for overlaps, result.Value?.ToString() for operation results, and ToString otherwise. The description is customDescription, or FormatDistance of the overlap length in "ft". When the description is empty, the label is just the title. Otherwise the two are joined with an MText paragraph break. I use an MLeader rather than separate text plus line so the arrow and text stay one entity that moves and erases together.

The method uses the database's TopTransaction rather than opening its own, so it must run inside a caller's transaction. If there is none, the resulting exception is caught like any other. Every failure is logged through GradingFeatureLinesLogger.Debug and leaves labelId as ObjectId.Null, so a bad label never stops a validation loop. Before appending, I make sure the layer exists with the given colour. The label is recorded through AddLabelWithSync. It is registered with LabelObjectEventMonitor only when associatedEdgeId has a value and is valid and attributeType is not ProcessType.All, which avoids tracking labels with no edge behind them.

A test should pin down the text selection. That covers the custom title overriding the type, the overlap description in feet, the OperationResult message with no description, and the paragraph separator appearing only when a description exists. It should also check that a failure yields ObjectId.Null, and that monitor registration is skipped for a null or invalid edge id and for ProcessType.All.